When the Oracle Communications exporter records per-item results for contacts, contact groups, group members, appointments and calendars, the kind of outcome is never stated outright. Success and failure are inferred from whether an exception is attached, and a contact warning is only recognisable because it carries an HTTP status of 501. Reports and statistics should show every item plainly as a success, a failure or a warning, with warnings no longer posing as HTTP errors.

Right now each tracking method in this contact tracker hands the item-result helper an id, the import name and a message. The failure path also passes the exception, and the warning path passes httpStatusCode: 501. So the outcome is implied, not declared. A missing exception means success. A warning is an HTTP-style code that has nothing to do with any HTTP call. Anything downstream that sorts results has to reverse-engineer that convention, and the 501 value can be taken for a real server error. The helper's overloads probably accept an explicit outcome, so I will pass it at every call site rather than add more inference inside the helper.

In TrackFailure the exception stays and I add a failure outcome. The success paths in this class, including the contact group and group member saves, pass a null exception followed by a success outcome. TrackWarning drops the 501 and passes a null exception with a warning outcome. The same pattern has to reach the address book and calendar/appointment trackers so the exporter stays consistent. Any other callers of these helpers still need a look. SaveGroupMember keeps its recordSuccessCount guard, so when it is false nothing is recorded. Tests should check that each path records the intended outcome, that warnings no longer carry 501, and that a failure keeps its exception.